The soul tower's hero compose should let a player give up two held heroes of the same rank for one new hero, drawn by the server. Today it only grades up a single hero with soul stones. The client needs each rank's compose price, its success and big-success weights, and the heroes it can produce, so the popup can show the cost and the result.

ProtoDataMgr already holds the per-rank hero tables: the gold cost of a rank upgrade in rankUpgradeGoldElementDic, and the awakening and evolution costs in rankEvolutionList, indexed by eRankType. Nothing in it describes composing two heroes. HeroComposePopup is being rewritten to use two slots, and it will read the gold and evolution-stone price from rankComposeSuccessElementDic, so that table has to live here next to the other rank tables.

I'm adding two int-keyed dictionaries: one holding the success and big-success weights, gold and evolution stones per rank, and one holding the heroes each rank can produce and their weights. I'm keeping them as two separate tables rather than packing the hero list into the success row, because they are probably two separate proto sheets. The dictionary types and the code that loads them still need to exist and be checked. A test should confirm that every eRankType has a success row, so the popup never looks up a missing rank.